The login result enum does not cover every outcome the server reports or every name callers use. The server can send codes above 8, and client and server code compare results under other names. Both need to resolve to the same numeric codes, so results match across the wire.

Right now the enum stops at SuccessNoCache = 8. Any higher number the server sends has no named member. Callers also expect names such as OK, LoggedIn, BadPassword, NoConnectivity or BadVersion, which the enum does not define. I am adding the new outcomes as 9 through 13: InvalidNetworkSetting, NonBiomeUser, ContractExpired, LicenseMeteringEnforced and DatabaseNotFound. I am also adding the other names as aliases that point at the existing members.

I prefer aliases to renaming every caller. Only the number crosses the wire, so an alias keeps the value the same while each side keeps its own name. The sibling enums are getting the same kind of aliases.

Aliases have side effects. A switch cannot have case labels for both an alias and its target, because they are the same value, so switches probably need a check. Enum.GetValues now returns repeated values. ToString on a repeated value may return any of its names, so nothing should rely on that text. Tests should pin the numeric values 0 through 13 and check that each alias equals its target.